When a database transaction is open, the non-query and scalar helpers can execute a command whose connection differs from the transaction's, which makes the provider reject it. Also, a select-by-key that finds no row leaves its reader open. Both should work cleanly.

Today, when LocalTransaction is set, the non-query and scalar paths assign only cmd.Transaction. They then open objConnection if it is closed and execute. If cmd was built on some other connection than the one the transaction belongs to, ADO.NET providers generally refuse because the command's connection and transaction do not match. Separately, the select-by-key path calls ExecuteReader and returns false straight away when dr.Read() fails, without closing the reader. That probably leaves the connection busy for the next command. The same leak pattern is being closed in the entity base's load paths with try/finally around db.Close.

The fix is to set cmd.Connection from LocalTransaction.Connection, cast to DbConnection, before assigning the transaction. I rely on the transaction's own connection rather than trying to swap objConnection, which may be a different instance. One thing still needs a look: the objConnection open-if-closed check stays in place, so I want to confirm it does not open a stray connection. For the reader, closing it before the early return is the smallest correct change. A try/finally would be sturdier if InitFromReader throws.

Tests should cover three cases: a non-query inside a transaction, a scalar inside a transaction, and a select-by-key miss followed by another command on the same connection.